The main menu is dead: the title never updates, "press start" never slides in, tapping the screen does nothing, the menu buttons never appear or respond, and the loading label never animates. Nobody can get past the start screen. Separately, when the game starts again the bundled weapon defaults overwrite a player's weapon upgrade levels, so bought upgrades are lost. Only each weapon's status survives today. The menu should take a tap to bring in the buttons and open the right scene from each one, and a weapon's saved upgrade level should survive a restart just as its status does.

The menu script sets up its pieces (pressStart, the five buttons with their original insets in buttonOriginalPos, the menu texts with menuTextOriginalPos, speed, moveX, menuIndex, the loading flag, percentage) and has loadScreen, which starts an async level load. Nothing drives these pieces frame by frame, though. With no per-frame handler, menuIndex never moves from 0 and no touch is ever read. That is why the screen stays frozen.

I'll add an Update that works as a small state machine on menuIndex. In state 0, pressStart slides in from the right edge. The slide distance is 600 layout units, scaled by Constants.screenWidth / 800 so it holds at any width, and the first tap hides pressStart and moves to state 1. In state 1 every button and its text shift left by moveX from their stored original positions until moveX reaches the limit. Then the state becomes 2, where taps hit-test button[i].pixelInset. I could move the buttons by adding a delta each frame, but working from the originals avoids drift from rounding and clamps cleanly at the limit.

For input I only count touches with fingerId 0 in the Began phase, so a second finger or a held finger can't fire twice. The buttons are enabled through menuSelection. Neighbouring insets overlap by a few pixels, so I break on the first hit. Buttons 0 to 3 load scenes 1, 6, 5 and 8, and button 4 only plays the sound for now. While loading, the label steps through one, two and three dots by thirds of realtimeSinceStartup % 1. Real time keeps it moving even while the level load stalls the game clock.

For the save, the merge matches saved and default lines by index and takes every field from the bundled default except field 1. That rule exists so that rebalanced stats in a new build still reach existing players. Keeping the whole saved line would undo that. So I keep the rule and add field 21, weaponLvl, to the fields carried over from the saved line. The explanatory comment must change too: it should now say each matched line needs at least 22 fields instead of two. Blank saved lines still leave the default line as it is.

The tests go through the host's command layer. On a fresh folder, start writes player1.txt and weapon.txt, and the permanent data gets filled in. After "tap 400 240" and a wait, a tap at Button1's centre should print exactly "scene 1", and the same single PermanentVariable should still exist. The wait probably needs to be long enough for the slide at the configured speed, so I'll check that. A second test edits the first line of weapon.txt, flipping field 1 and bumping field 21, then starts again. weapon[0] should come back with that status and weaponLvl.